With several radio buttons bound to the same office filter type, picking a new filter sometimes ends up as "All". The button being unchecked overwrites the selection. Unchecking a button should leave the current filter alone, so the chosen filter sticks.

Today `ConvertBack` returns `OfficeFilterType.All` whenever `value` is not true. In a radio group bound through this converter, choosing one button checks it and unchecks the previous one. Both bindings push back to the same source property. If the unchecked button's write-back runs after the checked one, the source becomes `All` and the user's choice is lost. Whether this happens probably depends on the order in which the events fire.

The unchecked case should simply not touch the source, so I return `Binding.DoNothing` there. Mapping false to some other value would still clobber the property. The checked path stays the same, including the empty-parameter and parse-failure fallbacks to `All`. I also update the summary and the inline comment. A test should pin down that `ConvertBack(false, …)` yields `Binding.DoNothing`, and that `ConvertBack(true, …)` still parses a valid parameter to its enum value.